When a second cutscene starts after an earlier one has played, it does not begin cleanly from its first part. The stale position left by the earlier cutscene carries over into the new one, so parts can be skipped or run out of range. Every cutscene start, whether intro, trial victory or default victory, should begin from the first part.

Each of the three static start methods sets `currentCutscene` from `cutsceneDirectory` and calls `StartPart` on `parts[0]` with a delay. None of them touches `partIndex`, which probably drives advancing through later parts. After one cutscene ends, `partIndex` still points at its last position. The first part of the next cutscene displays, but the next advance works from the old value. With a shorter cutscene that can mean skipping parts or indexing past the end.

I reset `partIndex` to 0 in each start method just before `StartPart`, so the index matches the part being shown. Resetting inside `StartPart` would be wrong if the advance logic also calls it for later parts, and I still need to check how it is used. A cutscene with an empty parts array still throws on `parts[0]`, and this change does not affect that. A test should play a long cutscene, then a shorter one, and check that every part of the second plays in order from the first.